The hand-written component that sets up the client router is hard to read and maintain. Its render code uses double-underscore builder names and fully qualified type names everywhere. The injected properties carry odd explicit null initializers. The route-data helper has a cramped parameter name. Anyone editing the routing or the not-found page has to wade through this noise. I want the class to read like ordinary, idiomatic C# with clear names. Rendering, routing, the sequence numbers and the not-found output must stay exactly as they are today.

Today `MDClient` builds its render tree by hand. It opens a `Router` over its own assembly plus the assembly holding `MD`, hooks `OnBeforeNav` to `OnNavigateAsync`, and supplies `Found` and `NotFound` fragments. `Found` wraps the route in a `RouteView` with `MDrivenMainLayout`. `NotFound` renders a paragraph with the base URI, the OS description and the current URI, then emits the raw markup from `GetSalvageNav`. The logic is fine. The problem is presentation. The builders are named `__builder`, `__builder2` and `__builder3`, and nearly every type is spelled out with its full `Microsoft.AspNetCore.Components` namespace. That makes a small method look much more complicated than it is.

I plan a pure readability pass with no behavioural change. The outer builder becomes `builder`. The fragment builders become `childBuilder` and `contentBuilder`, so the nesting level shows in the name. Types like `RouteView`, `LayoutView`, `RenderFragment`, `RouteData`, `MarkupString`, `EventCallback` and `NavigationContext` get their short names. `ComponentBase`, `Router` and `RuntimeInformation` are already used unqualified, so the needed using directives are probably in place. I still need to confirm that `Microsoft.AspNetCore.Components.Routing` is imported for `NavigationContext`; otherwise the file won't compile. In `GetRouteDataAsString` the parameter `routedat` becomes `routeData`. A parameter sharing its type's name apart from casing is ordinary C#.

I considered going further, for example converting the component to a `.razor` file or rewriting the not-found text. I'm rejecting that because the point is to make this file readable without touching what it renders. The comment already warns that sequence numbers must remain constant literals, unique within the method, because Blazor diffs by them. So I keep every number from 0 to 19 and the 20 on the salvage markup exactly where it is. I also keep each string literal, including the odd " NOT FOUND!!!!!++ " text and the "\r\n      " markup. The `MarkupString` cast and its comment about HTML-encoding stay too.

The `=null` initializers on the two `[Inject]` properties are noise, because the framework sets those properties. I'm dropping them. The open question is the nullable context. If nullable reference types are enabled for this project, removing the initializer could bring back a non-nullable property warning. I'll check the project settings and the build output. If a warning appears, the honest fix is a nullable annotation choice, not reintroducing a plain null.

Edge cases are few because control flow doesn't change. The `Found` lambda parameter is named `routeData`, which matches the renamed helper parameter. They live in separate methods, so there is no collision. `OnBeforeNav` stays an `async void` handler passed to `EventCallback.Factory.Create<NavigationContext>`. Shortening the type names doesn't change which overload is picked. Nothing else should need to change, since the class's public shape is untouched.

For verification, a bUnit-style render test (or a manual check) should pin down the unchanged behaviour. An unknown route must still produce the paragraph with the base URI, OS description and current URI, followed by the raw salvage markup. A known route must still render inside `MDrivenMainLayout`. For `GetRouteDataAsString`, pairs a=1 and b=2 should still give "a=1, b=2, " with the trailing separator, and no route values should give an empty string.